Several sign-up and password flows misbehave. Tapping "request OTP" with an empty phone field crashes instead of warning, because the country prefix is added before the empty check. Email addresses with top-level domains longer than three letters, such as .info, are rejected. If the server refuses the profile photo, the new account is silently never signed in. Reset-password validation is not covered by any test. Wanted: every one of these cases gives a clear warning popup. A registered member should always be signed in, and told when their photo was not sent.

Today the phone branch of the OTP request builds the number as "959" plus `phEntry.Text.Trim()`. A null entry therefore throws before any check. The empty-string check can also never fire, because the prefix is always there. The email regex only allows two or three letters per domain label, so ".info" fails. On registration, `ExecuteUploadPhotoCommand` runs and the success popup and auto-login happen only when `Status == 1`. A refused photo therefore leaves a freshly created account with no feedback and no login. The reset page already pushes warnings from its password regexes, but nothing exercises them.

The app fixes go in their own files. The trimmed text is null-checked first and the "959" prefix is added only once the number is accepted. The email TLD quantifier is widened. A failed upload now shows `registerViewModel.MSG` as a warning instead of cutting off the flow. I would rather keep the account and sign the user in with a warning than roll anything back. The server has already created the member, and the photo can be added later. This file's job is to pin all of that down through the UI host.

In the register test I queue an empty temp file as the gallery photo. I answer the picker dialog and wait until the profile image holds a `StreamImageSource`, so the photo really is attached before registering. Then I expect two popups in order: "success Successfully Registered!" and then "Warning No photo was sent". Checking exact text with `CloseMessageAsync` is stricter than the old `Contains`, and it also clears each popup. The member must still appear on the server with the right phone, and the temp file gets deleted at the end.

A new test drives the phone sign-up with null and then "1234". Each must give "Warning Invalid Phone Number", and the page must stay on `LoginPhoneOrEmailPage`. The short case probably relies on a length check in the existing branch. The email sign-up test switches to an ".info" address to cover the wider regex. The reset test first taps reset with empty fields and expects "Warning! Your password must contain at least one letter!" before entering a valid password.